During the rhino boss's sprint, the rhino does not move toward the wall by itself. To reach the wall-hit stun, the boss test has to teleport it next to the left door. The sprint should carry the rhino left until it hits the wall and is knocked down, so the fight works without outside help.

The scene setup already tunes enemy animators per state through their dictionaries; for example, the ghost's "Idle" and "DisIdle" colours are set through `stateColors`. The rhino prefab at `enemiesPrefabs[5]` gets nothing for its "Sprint" state. The existing test comment claims the sprint clip carries the rhino forward, yet the test still has to set its position to 247 by hand before it sees `IsDown` and `IsHitWall`. So the sprint motion probably isn't driven anywhere. I could add movement code in the rhino's enemy script, but that script's exact behaviour still needs a look. The per-state setup here is the lighter fix: set `stateSpeeds["Sprint"]` to -12 on the rhino's animator. The sign is negative because the left door lies at lower x, and 12 gives a fast charge.

The boss test should stop teleporting. Instead it should wait, up to 100 frames, until both `IsDown` and `IsHitWall` are set, and check that x is below 250. Because the stop point is no longer fixed, it should record where the rhino is stunned. It should then assert the rhino stays near that spot while down and moves off once it recovers.